The scripted play-through tests of the example home scene cover feeding, diapers and puddles, but three player-facing behaviours are never exercised. Buying medicine from the potion store and feeding it to a sick pony is untested. A pony looking at food the player holds is untested. Throwing dirty items away in a bin is untested too. The example scene also has no potion store entry and no trash bin to test against. I want tests that walk each of these flows the way a player would, so that a regression in any of them shows up.

The test helper `Place<T>(name)` stands for the player's usual route. It adds one more of the named item to the inventory, opens the inventory, pages until `ItemDescriptions[CurrentObjectIndex].name` matches, and holds Place so the item spawns under the pointer. For a bought item that unconditional `AddObject` is wrong. The store purchase has already put the item in the inventory, so the helper would give the player a second free copy and hide whether buying worked at all. I'll add an optional `bought` flag that skips the grant and leaves the rest of the path alone. Existing callers keep their behaviour through the default of false, and I avoid writing a second paging helper that would drift from the first.

For the potion flow I first make the pony sick by lowering Health and Hygiene by 7 each and running half a second, and I assert `IsSick` before going on. Then `Earn(20)` and a click on a potion store button. The home scene builder needs that button. It has to switch `PlayItemsWindow` to the potion type before `OpenAsStore`, so I'll wire `SetPotionType` as the button action and add `OpenAsStore` as a second listener, in that order. The test asserts the store opens on "Tablet", that buying leaves 0 coins and 1 owned, and then places the tablet at `MouthPosition`. After 1.6 seconds Health should be exactly 4. Pinning the exact value rather than "went up" catches a wrong dose as well as a missing one.

For the eyes, I place an apple with the pointer 4 units to the right of the pony, release it, grab it again, and expect the first pupil to sit right of its parent. Then I point 4 units left of the eye's parent, run 0.2 seconds, and expect the pupil on the left. That checks both the initial reaction and the ongoing tracking. The builder probably has to add a `FoodReaction` component to the pony root for this to happen, and I should confirm that is where the gaze logic lives.

The trash bin is new scene furniture. I'll add a trigger `Collider2D` tagged "Trash" beside the toilet, and I still need to check that the tag is defined in the project. The test host probably does not step 2D physics, so the test sends `OnTriggerEnter2D` with the trash collider by hand, the same way a real overlap would. The important edge is timing. Entering the bin while the item is still held must not destroy it; only letting go over the bin does. So I assert the diaper is still alive after entering and gone after `Release`.

Because these are Unity objects, I compare with `!= null` and `== null` inside `Assert.True` instead of `Assert.Null`. Unity's overloaded equality is what reports a destroyed object as null, and the plain reference check would not.

The puddle half checks the second kind of dirty item, placed from the inventory. After it is thrown away, `SavedItems` must be empty and the owned count of "VomitPuddle" must be 0. A binned item should neither persist in the save nor drift back into the inventory, and that is the regression I most want to catch.